The FTPS downloader has inconsistent parameter names. Some out parameters and arguments are PascalCase, such as ValidationState, LastError and LocalDir, while their neighbours use camelCase. Make the names consistent so callers using named arguments and readers see one convention everywhere. Behaviour must not change.

HasFileChanged compares the remote file's last-modified date from FTPSClient with the local file's last write time. It reports changed only when the remote time is strictly later. It then fills its out parameters from GetValidateConnectionState and GetLastError. Those out parameters are named ValidationState and LastError in PascalCase. The IVOClientFTPDownloader interface already declares this method with validationState and lastError. The interface's SyncDirectories also has a stray LocalDir beside remoteDir. The fix is a rename to camelCase in both places. The comparison logic and the order of the calls stay exactly as they are.

C# does not require implementation parameter names to match the interface's. This is about consistency. The real concern is named-argument call sites. Any caller that writes ValidationState: or LastError: against the concrete class, or LocalDir: against the interface, will stop compiling. Those call sites still need a search. The SyncDirectories implementation probably wants the same rename. No test needs to change beyond a build, and the existing behaviour of HasFileChanged, including treating equal times as unchanged, should stay pinned.